In the network callback registrations, several lambdas name their parameter after the message type itself, so `AckGetTaskReward` and `AckFishManReturn` read as both a type and a variable. That makes the handlers confusing to read. I want every handler to use one short, consistent parameter name that is clearly the incoming message.

In TaskCache, the callbacks registered for AckGetTaskReward and AckFishManReturn take a lambda parameter spelled exactly like the message class. Each one forwards it to onGetTaskReward or onAckFishManReturn. C# accepts this because a local name shadows the type inside the lambda body. The problem is that a reader cannot tell at a glance whether `AckGetTaskReward.something` touches the instance or a static member. MapCache and PlayerCache have the same pattern. PlayerCache also uses a misleading name, `playerInfo`, which sits next to the field `this.playerInfo`.

I'll rename all of these parameters to `ack` in the three cache classes so the style matches. Where a handler declares an explicit type, as in AckInitPlayerInfo, I keep the type and only change the name. Behaviour does not change, because the bodies still invoke the same events with the same object. Nothing outside these lambdas refers to the parameter names. The checks are that everything still compiles and that no body still reads the old name, since that would now mean the type.